Each string value placed in the JSON "p" parameter is escaped with its own inline expression at every call site, and null handling varies: some sites guard with an empty-string fallback and others do not. One consistent encoding is wanted everywhere, so quotes, plus signs and ampersands always reach the service intact.

Here the history request concatenates a JSON object into the webservice URL. id and ClaveDependencia go in unescaped, while the user name is wrapped as Uri.EscapeDataString(JsonConvert.ToString(name)). The same wrapping is repeated for email, device model, filters, SIAF keys and notification ids across many views and view models. Some callers add filtro ?? "" and others pass values straight in. The duplication is the real problem: any fix to the escaping, such as null handling, has to be made in every copy, and the copies have already drifted apart.

I'll route every such value through one shared helper in utils.Globales, GBLValorJson, so the rule lives in one place. That probably means the helper has to take care of null itself, since the ?? "" guards go away at the filter sites. This view's output should not change. The closing brace is still appended afterwards, and an empty name still goes out when no "nombreUsuario" is stored. A test should check the helper with a quote, a plus sign, an ampersand and null, and check that a built URL for this request is unchanged.